The oral feedback service calls the edge function through an older single-type-argument client helper. Other services use a mix of differently shaped helpers. Every edge-function caller should go through one typed request/response call. The band result should use the shared oral band type so the rest of the app reads one definition.

Today the oral feedback call passes the wire object to a helper typed only by its response. The client is becoming a single typed entry point with both request and response types, while `PostAsync` turns into a raw call that returns the `HttpResponseMessage`. The other edge-function services are moving to the typed entry point too, so this call has to name `Wire` and `Response` explicitly. I prefer that to keeping an object-typed overload alive. It stops serialization from depending on the runtime type and matches the other services. The function name "scale-oral-feedback" and the mapping of turns to "assistant" or "learner" stay as they are. An empty or null feedback list still yields an available, empty result.

`ParseBand` keeps the same mapping, but it returns the new shared `OralBand` from the core oral namespace instead of `OralFeedbackBand`. Unrecognised and null values still become NotApplicable. The feedback item type and its consumers probably have to switch to `OralBand` as well. Whether `OralFeedbackBand` can be deleted still needs a look. Tests should pin each band string, the null and unknown cases, and the function name with the serialized speaker values.